Calling Dispose on a TCP receive queue more than once currently returns its rented buffer to the shared ArrayPool each time. The pool can then hand that one array to two renters at once, which corrupts data between unrelated users. Repeated Dispose calls should be harmless and give the buffer back only once.

Right now Dispose calls Complete, which releases any waiting reader, and then unconditionally calls ArrayPool<byte>.Shared.Return(_buffer). Nothing records that this has already happened. A second Dispose, which can easily come from overlapping cleanup paths, returns the same array again. That is the real hazard: the pool may keep two entries for one array, and two later Rent calls can each get it. I'll add a _disposed flag that is checked and set before anything else, so a repeat call returns early. Test-and-set happens under a lock on _buffer so that two concurrent Dispose calls cannot both get past the check. The lock I take on _buffer probably matches how the rest of the class synchronizes, but I should check that Complete doesn't need something different. If it does, the order still holds: complete first, then return the buffer.

The test creates a queue with 4096 bytes and disposes it twice. It then rents two arrays of that size from the shared pool and asserts they are different objects. If the buffer had been returned twice, both rents could come back with the same array.